The decimal-place boxes Tb_Rem4_ShowPlace, Tb_Rem4_SetPlace and Tb_TPG_TimeDecPlaces should accept only values from 0 to 2, which is what the "Only number (0 -> 2)" warning tells the user. Today only the upper limit is enforced, so a negative number such as -1 passes the check and is written to the device. Each of these boxes should refuse anything below 0 in the same way it already refuses anything above 2, on every path that commits the value. Otherwise a bad setting can reach the instrument's registers.

Each handler for these boxes converts the text with Convert.ToDouble and tests only that the result is <= 2 before it takes the lock with Monitor.Enter and writes to the device. Rem4 ShowPlace and SetPlace each have two such handlers: one that reacts to the Return key and a second one, probably the Leave handler. TimeDecPlaces has one handler. A negative whole number passes that single comparison. For the Rem4 pair, both values are probably packed into one register, with set places in the high byte and show places in the low byte. A negative value there would probably spill sign bits across the word and corrupt the other setting as well. The cause is simply the missing lower bound.

I could parse the text once into a local and range-check it, or switch to TryParse. Either would tidy the code, but the same condition appears in the sibling files and I want all of them to stay identical. So I will extend each existing condition to require >= 0 as well as <= 2 and leave the rest of the flow untouched. The sibling files carry the same checks and comments saying only the upper bound is tested, so those comments need updating to describe the 0 to 2 range.

On edge cases, 0 and 2 must still pass, and 2.1 must still fail. A small negative fraction such as -0.4 will now be refused even though rounding would give 0, which is acceptable. Non-numeric text still throws in Convert.ToDouble, and the surrounding try handles it as before.

A test should drive all five handlers with -1, 0, 2 and 2.1. For each, it should confirm that -1 and 2.1 produce no device write and that 0 and 2 do.